In the arc handling within App.Extrusion, the start tangent and start normal of a circular curve are read through an opaque single-letter accessor, c(). Readers cannot tell what it returns. These calls should use a clearly named accessor that returns the direction, with no change in behaviour.

When the curve is an ArcCandidate, this code computes startAngle and sweepAngle. It then builds a tangent Direction and a normal Direction from the curve's start point, using GetStart().GetTangent().c() and GetStart().GetNormal().c(). The name c() says nothing about what comes back. The same bare c() name is also used right below on the curve itself, where curve.c() is compared against ArcKind.Forward. So one name appears to serve unrelated meanings, and that is confusing to anyone reading it. I want the tangent and normal to go through an accessor named for what it returns, GetDirection(), and I want both values to stay exactly as they are.

The type returned by GetTangent()/GetNormal() probably needs that accessor added or renamed alongside, in another file, and any other callers of the old c() there still need a look. The curve.c() arc-kind check is a separate member, so I leave it alone. A test should confirm that the tangent and normal for forward and reverse arcs are unchanged.